When stock cards are opened online from the main menu and the central server holds stock groups, the screen does not come up cleanly for a search. The stock list should be empty, ready for "Bul", but cards fetched from the server on load are not all cleared, and the clearing can run past the rows that actually exist. The stock card form should open visible with an empty list and no message boxes, whether or not the server has groups. This should be covered by a test so the case stays fixed.

In the online branch, after StokKartlari.Show() the main menu clears the stock binding source with a For loop from 1 to TBLSTOKKARTLARIBindingSource.Count, calling RemoveCurrent on each pass, and then calls RemoveFilter. Because the bound is read only once, the loop assumes each RemoveCurrent takes away exactly one row. That holds when Load brings no cards, which is what the existing online tests set up, since their server catalog has no GRUP table to drive Load.

With groups on the server, the login probably brings them, and their lists make Load fetch the server's cards. The last card Load brought seems to still be pending through Mono's AddNew, and it goes away together with the row before it. So fewer removals are needed than the count read at the start, and the fixed bound runs past the end. I want the loop to stop when nothing is left, not to trust a count taken up front. Reading Count before every pass in a Do While Count > 0 loop handles this. Another option would be ending the pending edit first, but that could commit a row that should be discarded. The customer list loop uses the same fixed-bound pattern. It probably doesn't hit the pending row, so I'll leave it alone but keep an eye on it. The old comment tied this loop to that one, so I'll rewrite it to explain why Count is re-read.

Edge cases: when the count is zero, the loop simply doesn't run, and RemoveFilter still runs afterward as before. If a RemoveCurrent ever failed to lower the count, the loop would not finish, but RemoveCurrent on a non-empty source should always remove something.

For the tests, the fixture's server catalog needs GRUP next to STOK, STOKKARTI and STOKHAR. A new test then inserts two groups into the server's STOK catalog, 'GIDA' and 'ACME', and opens StokKartlari through the menu. It should check that the form is visible, that TBLSTOKKARTLARIBindingSource.Count is 0, and that Ui.Boxes stays empty.